In the hosted game, the royal rank dialog's level-up button and its left and right list-scroll buttons do nothing. The rank-up and guardian-reborn shows cannot play, because their scenes are not available to the host. The title window's receive and wear buttons also do nothing. These flows need to run end to end so they can be exercised.

The royal rank dialog setup currently lays out its new-icon sprites and owns its row prefabs, but it wires no button clicks. Because of that, m_royalRankLevelUpButton never reaches OnRankUpButtonClick, and m_leftButton and m_rightButton never reach MoveRoyalRankList. I'll add those Click bindings in the same For block. The TitleInfoAndEquipWindow gets its own For registration. Both m_confirmButton and m_equipButton go to OnButtonClick, so the handler probably tells them apart by sender, and that needs a check.

The rank-up and reborn shows are scenes that the level loads on top of itself. I'll register every name in Engine.SceneEvents with UnityEngine.Host.RegisterScene. Each one builds a SceneEventScript root with empty m_eventSockets and m_abortEventSockets. With no trigger sockets, the show should just play for its time and hand control back. For the same reason, the camp's CampFireLogicScript needs its m_royalRankUpEventSockets and m_guardianRebornEventSockets set to empty arrays. I'll do that elsewhere by capturing the root that SceneKit.Root returns.

Registration sits in a static readonly bool so it happens once, in the same way as the For fields. A test should click level-up and confirm that the show scene loads and then returns control to the code that asked for it. A second test should click the title window's receive and wear buttons and confirm that they act.